Many files under the BELLERIA GUI and BLL projects carry stale `using` directives for namespaces they never use, such as FieldMemo, FieldBase and FieldRow. This clutters the headers, produces IDE warnings and hides real dependencies. The imports should be trimmed to what each file needs, with no change in behaviour.

The FDInstall control file imports several namespaces that nothing in it seems to reference. These are `BELLERIA.BLL.FieldRow`, `FieldBase`, `FieldEnum` and `FieldMemo`, the GUI counterparts `FieldControlBase`, `FieldControlInt` and `FieldControlMemo`, plus `BELLERIA.Common.Win` and `BELLERIA.SystemUtils`. The same pattern shows up across the QUAVEVIA, PRIVONEX, FDCodeSample and journal files. I'll drop only the unused directives and keep the ones the file still relies on, like `FieldString`, `FieldInt`, `FieldControlRow` and `FieldControlEnum`. I won't do any broad reorganisation or sorting, because that would make the change noisy to review.

The risk is a hidden dependency: an extension method, an attribute, or a type used only in a designer partial file of the same class. Each partial file has its own usings, so removing one here can't break another file. It can still break this file if some unqualified name resolves only through the removed namespace. The build is the real test. The whole solution has to compile cleanly with no new errors, and there is no runtime behaviour to check.